In the public services payment screen, the provider list for the chosen service comes up wrong or empty. The list is looked up by the selected provider's own Id instead of by the service it belongs to. Users need to see the providers for the service they are paying.

Right now, once I confirm App.SelectedProvider.Id is not 0, I pass that same Id to App.BDSQLite.SelectAllServicesProvidersByService. Judging by its name, that method filters by a service id, not a provider id. So the query matches the wrong rows and the popup list of providers is wrong or empty. The Id check still makes sense as a guard that something has been chosen, so I keep it and its toast. I only tighten the comment, which wrongly says the provider list is keyed on that Id.

For the service id I prefer _invoiceInformation.IdService when it is non-zero, because the invoice context probably knows the service most directly. Otherwise I fall back to App.SelectedProvider.ServiceId, which is nullable, so I use GetValueOrDefault. If both are missing, the query runs with 0 and probably returns nothing. A test should check that the providers listed match the invoice's service when it is set, and the selected provider's service otherwise.